The window classes built on GUIHierarchyWindow keep their reference to the owning GUIHierarchyManager in a field called `uq`. The name says nothing about what it holds, so code in every window subclass reads as `uq.CreateGUIHierarchyImage(...)` or `uq.imageMaterial`. Comments such as "uq must be set before the hierarchy is built" are just as hard to follow. The reference should be named after what it is, the manager, in every window class. Newcomers can then read and extend the windows without guessing. Behaviour must stay exactly the same.

In this Hearth window, `SetManager(GUIHierarchyManager _manager)` stores the argument in `uq` and then calls the parameterless `SetManager()`. `InitializeHierarchy` uses `uq` for every element it creates: the image, `buttonWrapper`, the two separators, both buttons and their labels. The image's raw material is also taken from `uq.imageMaterial`. The Text2D, QuizAlphabet and QuizBetuKereso windows use `uq` the same way, for `CreateGUIHierarchyElement`, `CreateGUIHierarchyButton`, `CreateGUIHierarchyLabel` and the shared image material. There is no bug here. The problem is that `uq` is an unclear name for something every subclass depends on, and the comments that repeat it pass that confusion along.

I plan to rename the field itself to `manager` and update every use and every comment that mentions it. The code suggests another option: add a `manager` property that wraps `uq` and leave the old field in place. That would give the same reference two names, and subclasses would end up mixing them. The point is clarity, so a plain rename is better. The field is probably declared on the GUIHierarchyWindow base class, and that declaration needs to change along with every subclass. Several window files reference it, and probably others besides these four. A project-wide search for `uq.` and `uq =` is the first step. The compiler will then flag anything I miss.

Some edge cases need checking. If any subclass already has a local variable, parameter or field called `manager`, it would shadow or clash with the renamed field. The `SetManager` overloads use `_manager`, so they are fine, but the other windows still need a look. If the field is serialized by Unity, renaming it could drop references already assigned in scenes or prefabs. I need to check how it is declared and whether its value only ever arrives through `SetManager`. If it is serialized, keeping the old serialized name is the cautious choice. The order inside `SetManager` stays as it is: assign first, then call the parameterless overload. Code there, and the image-material line in `InitializeHierarchy`, rely on the field already being set.

Everything else stays as it is. That includes element names such as "image", "separator1", "button1" and "label2", the style keys like "GUI Quiz Game Button Separator" and "Label Black", and the creation order that controls sibling stacking. Only the identifier and the comments that mention it change.

A test should confirm that behaviour is identical. After `SetManager(m)` and `InitializeHierarchy`, the window's reference should be `m`. The image's `rawImage.material` should equal `m.imageMaterial`. The button wrapper should still hold separator1, button1, separator2 and button2 in that sibling order, each button with its label. For the Text2D window, each added label should create a pivot and button under the image element. These checks run through the same manager and will catch either tested window if it was not updated.